The supervisor's HTTP service currently answers any caller. A web page loaded from some other site can read the status and trigger a server restart or forced restart through the visitor's browser. A machine elsewhere on the network can restart the server too, without any credential. Requests that carry an Origin from a different host should be refused with 403 Forbidden. A restart request from a non-local machine should be accepted only when it carries the server's API token (LIVESOUNDRACK_API_TOKEN) in an X-LSR-Token header. Local tools and pages from the same host must keep working.

Right now, once the request is parsed, the handler answers OPTIONS with 204 and then dispatches routes. A POST to the standard or force route goes straight to coordinator.TryBeginRecovery and returns 202 or 409. Nothing looks at the Origin header or at who is connecting. The status-text switch in Write has no entry for 403, so I need to add "Forbidden" there before the service can return it.

For browser callers I check Origin before the OPTIONS branch, so a preflight from a foreign page is refused as well. I compare only the host part of the Origin with the host in the request's Host header, not the port. The web UI and the supervisor probably listen on different ports of the same machine, so a strict scheme-and-port match would lock out the server's own pages. Prefixing the Host value with "http://" lets Uri parse "host:port" and bracketed IPv6 forms. A request with no Origin, such as a tool or the client app, passes this check. A request that has an Origin but no Host, or an Origin that does not parse, is refused.

For restarts I look at the client socket's RemoteEndPoint. Loopback callers go through as before. Anyone else must send X-LSR-Token equal to the token from the LIVESOUNDRACK_API_TOKEN environment variable, compared ordinally. I read that variable once, when the service is created. If it is unset or empty, remote restarts are always refused rather than matched against an empty string. The status route stays open to remote callers because it changes nothing. The client side also changes so that it only talks to the server whose page holds the editor link. I still need to look at whether any remote restart caller has to start sending the header.

The test should show three things. A foreign Origin gets 403 on both GET status and POST restart. The coordinator is not touched by the refused POST, so the recorded kind stays ForceRestart. A same-host Origin with a different port still reaches the coordinator and gets 409 when admission is denied. The test's Send helper needs an optional origin argument for this. The loopback and token path is harder to cover from a loopback-bound test, so it probably needs its own look later.